On Android the back key always opens the pause screen, even when no rally is in play: during the opening countdown and after game over. Pausing then leaves the match in a broken state. It should pause only while the match is actually in play. When it does pause, it should behave exactly like the on-screen pause, with a single button click sound.

Today MxGameUI's Update calls OnPause(null) whenever Escape goes down on Android, whatever the game state. MxGame has its own handler that already checks that m_gameState is 0 before pausing. From there it calls back into MxGameUI.OnPause(null) just to show the UI, which probably runs the pause path a second time and sounds the button more than once. I will gate the Escape check on MxGame.STATE_PLAY, so it behaves like MxGame's own handler. I will also have MxGame call ShowPauseUI(true) rather than OnPause, so the UI half no longer re-enters the pause logic. Adding a separate state check inside OnPause is the other option, but it would leave the double call in place.

The tests need to pin this down. In the game-over test, I send a back press after the seventh point. GameState should stay 3, and the lose title, Back, BtnMenu and BtnReplay should still be showing. In the pause test, I press back during the first two seconds. After that there should be no TitlePause, and GameState should be 0, so the countdown finished normally. A later back press in play must add exactly one "PlayOneShot button" to the count. Resume should still restore the saved velocity after the countdown.